The chart rendering code is full of casts that do nothing: values cast to the type they already have, and references converted with `as` to the type they are already declared as. In the legend checkbox layout, the polar axis title and unit placement, and the polar series title path, these casts make the code harder to read. They also suggest conversions or null checks that are not actually happening. I want these redundant casts cleaned out so the code says what it does. Behaviour and rendered output must stay exactly the same.

In this file, the 3D pie legend builds its checkbox rectangle as a `RectangleRD` from `checkBoxX`, `checkBoxY` and `checkBoxSize` twice, each size wrapped in `(float)`. In `dmwta`, the polar title and unit layout takes `m_viewPolar as ViewPolar` into `lView`. It then passes `lView as ViewPolar` and `axisPolar as AxisPolar` to `dmwtk`, once for the axis title and once for the units. Further down, the series title path calls `dmwtm(axisPolar as AxisPolar, series as SeriesBasePolar)`.

None of these conversions change anything, as long as the declared types are what the names suggest. `checkBoxSize` is probably already a float, so the float cast is an identity. `m_viewPolar` is probably already typed as `ViewPolar`. `lView` is declared as `ViewPolar` right there. The loop variables are probably already `AxisPolar` and `SeriesBasePolar`. An `as` to a reference's own static type returns the same reference and can never turn a non-null into null. So the code reads as if it guards against a type mismatch that cannot occur.

Before dropping each cast I need to confirm the declared type, because that is where a cast can quietly matter. If `checkBoxSize` were a double, removing the cast could select a different `RectangleRD` constructor overload or fail to compile. The same goes for `dmwtk` and `dmwtm`: if either had overloads taking a base type, stripping an `as` could change overload resolution. If the variables really are the exact parameter types, the compiler picks the same method either way. Letting the compiler and overload resolution confirm this is safer than rewriting the expressions in any other form.

The same cleanup applies elsewhere, and a few spots there need the same care. Dropping `(int)` around a subtraction, or around `context.PlotLeft`, is only an identity if those fields are already ints. Without the float casts, `context.Label.Length * context.MeasuredWidth / context.MeasuredCharCount` still needs a look at the operand types to be sure it does not turn into integer division. Removing `(object)` from `m_highlightedObject == axis.m_title` keeps reference equality only if no user-defined `operator==` comes into play for those types. Casts that do real narrowing stay, such as `(float)` of a halved double dimension or `(int)` truncations of doubles. I remove identities and implicit widenings such as `(double)` and `(object)`.

For verification, the build should succeed with the same types resolved, and I expect no new warnings. Rendered output should be unchanged for a 3D pie legend with checkboxes, a polar chart with axis titles and units, and polar series with visible titles. A test should pin down the checkbox bounds stored after `dmwzc` clipping, the positions of polar axis title and unit text items, and the XY axis label widths. Those values should match what the code produces today.